Shot acoustics and room reverb disagree on what an open room is in arena maps. The ambient side treats the equator map's open "hall" room as indoor and applies its reverb, but the shots fired there do not reliably get the indoor treatment. The room-type numbers in our test fixtures also look inconsistent with the real data, where outdoor, open room and closed room are encoded as 1, 4 and 8. I want both systems to read room types from the same encoding, and an open room to count as indoor for shots as well as for ambience. Otherwise shots heard inside a hall sound like they come from outdoors.

The arena audio test builds a synthetic map. Its room-type values are outdoor = 4, open = 1 and closed = 2, both in the per-room-type handler values and in the two rooms. Room 0 is the outdoor default, and room 1 is the 60-unit "hall". Those numbers probably mirror an assumption in the room-type reader. Because the fixture and the code share that assumption, the test passes even though real data appears to use 1, 4 and 8, which look like flag bits. Under the real encoding, an open room's 1 would be read as outdoor, and there is no 2 at all. I correct the fixture so it speaks the real encoding. Then I fix the mapping wherever room types are decoded, which still needs a look across the reverb, handler and shot-acoustics code, so that no place keeps the old numbers.

Patching only the fixture would just move the mismatch. Patching only the code would leave a fixture that tests nothing. Both have to move together. Values outside 1, 4 and 8 should probably fall back to a safe category rather than silently become one of the three. I also have to be careful that bit-style values are matched, not compared as ordinal indices.

The existing test places the listener at (60, 1, 0) in the hall. It then waits until AmbientReverbVolume is -3 and checks that DelayToReverbSendLevel is -3. That part stays, and it now runs on correctly encoded data. I add a check for the shot side. First I wait until the [ShotAcoustics] log for arena_equator reports room=1. Then I assert that the full line reads room=1/SurroundOpenRoom class=Shop, so an open room gets the indoor shot class. RoomReverb.IsActive("arena_equator") stays asserted afterward.